Generating a report for a production order can throw a key-not-found error. This happens when the side-loaded data belongs to a different entity and the main production order was not bulk loaded. Such reports should fall through to the existing shared-state handling instead of crashing.

Right now, when `entityId` equals `productionOrder?.Id`, the branch always uses the main production order directly. It picks `getReportDataArgForMainEntity` if its `SideLoadedData?.EntityId` matches the order. Otherwise it indexes `reportDataByProductionOrderId[productionOrder.Id]` to build a copy with that order's side-loaded data. The comment already admits the problem: if the main order was not bulk loaded, the indexer throws. Nothing guarantees the bulk load always includes the main order, so this path can fail at runtime.

I want to narrow the branch condition so it is entered only when one of its two sources actually exists. That means either the side-loaded data belongs to the order or the dictionary contains the order's Id. When neither holds, control moves to the shared-state branch that follows, and I update the comment to say so. A guard in the condition reads more clearly than a `TryGetValue` fallback inside the branch. It also reuses a path that already exists rather than inventing a new one. I still need to check that the shared-state branch really handles the main order correctly in this case. Tests should cover three cases: side-loaded data for the order, the order present in the dictionary, and neither, where the case with neither must no longer throw.